Right now a coin is collected by anything that touches it. Any collider entering its trigger plays the devour animation and adds to the coin count, and a second overlap counts the coin again. Only the player should collect a coin, and each coin should count just once.

OnTriggerEnter2D currently reacts to every Collider2D that enters. It sets the CoinDevour bool on animCoin, looks up ScoreNote's ScoreNoteControl and calls IncreaseCoin, without checking who entered. That lets other physics objects add coins. It also means several colliders, or a player re-entering before the coin is gone, give more than one IncreaseCoin per coin.

I'll guard the body on two conditions: col.tag equals "Player", and animCoin.GetBool("CoinDevour") is still false. Using the animator bool as the "already collected" flag avoids adding a separate field, because that bool is exactly what collection sets. The header comment needs updating to match.

A test should put a non-player collider, such as a gravity-free rigidbody with a box collider, on an active coin. After a step the Coins text should still be "0". Then, once the player reaches the coin, the count should be exactly "1".